When a parent opens the schedule editor, it does not show the schedule that is already saved for the child. Opening the editor should load the saved schedule: the child's account name, each allowed day with its time ranges, and any daily screen-time limit. If nothing has been saved yet, the editor should start from the usual suggested schedule. Without this, every edit starts over from nothing.

The edit model already has its Days collection, a day indexer and CopyDay. A test I am writing calls ToConfig(saved) on it, and it has to produce a valid ScheduleConfig that still has the account, grace and time-zone values from saved. So editing an existing schedule only needs the reverse step: building the model from a ScheduleConfig. I'll make it a static factory that takes a nullable config. A null config means nothing is saved yet, and those days get the starter rules through ApplyStarterRules. Keeping that choice in one place is better than making each caller check for null. In a saved config, a day that is missing, or present with no ranges, stays not allowed, because the config treats an absent day as forbidden.

For each allowed range I format StartOffset and EndOffset with TimeText.Format, not Start and End. An end stored as 00:00 means midnight at the end of the day, and EndOffset gives 24 hours for it. I still need to check that TimeText.Format prints 24:00 and that ToConfig parses it back. The quota is split into hours and minutes written with the invariant culture. HasQuota is only true when the quota is present. The round-trip test should cover a Monday with a quota, a Saturday whose range ends at midnight, and the exact set of days and quotas that come back.